The controller wizard's first step keeps its own copy of the baud-rate list, while the controller configuration screen keeps another. The two copies can drift apart: a rate added, dropped or reordered in one place leaves the other offering different choices for the same controller. The wizard should offer exactly the same rates, in the same order, as the configuration screen, from a single definition.

Today the ControllerStepControl constructor builds an OrderedDictionary<BaudRate, string> inline: 115200, 57600, 38400, 19200 and 9600, fastest first, with a comment noting that the enum also holds aliases. ConfigurationViewModel builds the same five-entry list in its own code, next to the VitalLEDs setup. Its comment warns that a stored rate outside these five will not be found by IndexOf. Nothing ties the two lists together, so they only stay equal by chance. I'll move the list into a public static factory on ConfigurationViewModel, call it from its own setup, and call it from the wizard step. The wizard then needs a using for that namespace and no longer needs the Collections.Generic import.

I'm choosing a method that returns a fresh dictionary over a shared static instance for a practical reason. The configuration screen removes and re-adds 9600 on its list. A shared object would let that mutation leak into the wizard, and between screens. A test should check two things. First, the wizard's BaudRates matches the configuration list in keys, labels and order. Second, two calls to the factory return separate instances, so removing 9600 from one leaves the other intact.